The test helper that captures console output only sees what the action prints on its own thread, before it returns. Tests of code that prints from other threads, such as the billing and A/B test stubs, miss or race on that output. Capture needs to wait for expected text, up to a bounded time, and stay thread-correct while waiting.

Right now TestGame.Capture swaps Console.Out for a plain StringWriter, runs the action, and restores the console in the finally. Anything another thread prints after the action returns is lost, and a StringWriter written from several threads at once is not safe. The new config and subscription tests probably exercise code that logs from background threads, and they then assert on lines like the billing messages.

I'll wrap the StringWriter with TextWriter.Synchronized, because that writer locks itself on every write. Then I'll SpinWait.SpinUntil, with a 5000 ms cap, until the buffer contains a waitFor string, taking the same lock while I read it. waitFor defaults to "", which Contains matches at once, so existing callers don't wait at all. If the text never shows up, the timeout just returns and the test's own assertion reports the failure. Callers that depend on another thread's output have to pass the text they expect.